Across the process-management forms, product-type checks and display-flag indexes use a mix of unrelated enums: product-name codes, process-flag numbers, function-operation types. In this form the Sylalio check and the display flags for the confirmed-posting view are indexed through those old names. Every form should instead use one shared product-type definition and one shared button-flag definition, so that behaviour stays consistent and the names mean the same thing everywhere.

This form checks `ProductDefine.ProductType` against `(int)PRODUCT_NAME_CODE.PRODUCT_SYLALIO` in two places. The first picks `PetitionButtonString2[0]` for unapproved cells. The second turns "承認" into "確認" in the approval label. Other forms express the same idea through `ProductType.AmuPlan` or `EnumProductType.EzSolar`, and in the sibling forms those now become `ProductDefine.ProductTypeDef.ProductsModelType1`. So I am switching both checks here to that member too, and the product type the "確認" wording applies to matches across screens. I still need to check that the old Sylalio code and ProductsModelType1 have the same integer value. If they don't, the label wording changes for some installs, and I'll flag that rather than assume it away.

For display flags, `m_bDispFlag` is indexed with `ProcessFlgList.DispFlgNo` entries: `PROCESSFLGNO_MINUS1` is set false, and `PROCESSFLGNO_999` and `PROCESSFLGNO12` are set true. Those names don't describe buttons. I'll use `DispButtonDef.btnCopyFlg` (false), `btnReloadFlg` (true) and `btnSearchFlg` (true), the same slots the other forms set. The risk is index values: a name like MINUS1 suggests the old index may have been -1, which would throw after `Array.Clear`. I also need to confirm the new indexes fall within `m_bDispFlag`'s length. A test should check that in this view copy is hidden while reload and search are shown, and that the "確認" replacement happens only for ProductsModelType1.